The options dropdown in the barcode result window, like the save button in the barcode image window, gets its icon from a resource with the unclear name `bhwm`. The icon should come from a resource whose name says what it shows, so the UI code is readable and easier to maintain.

Right now `tsddbOptions` in `BarcodeResultForm` sets its `Image` from `BarCodeReader.Properties.Resources.bhwm`. The name gives no clue what the picture is, and the same resource backs `saveButton` in `BarcodeImageForm`. The fix is to give the resource a descriptive name, `SettingsIcon`, and point both consumers at it. I am keeping the same bitmap and not adding a second image. That leaves `ImageTransparentColor`, the magenta key, and the sizing alone, so nothing should change visually.

Because `Resources` is a generated strongly typed accessor, renaming it means updating the resx entry and regenerating the designer class. Any remaining reference to `bhwm` then fails at compile time. That makes a clean build the main check, and I still need to search the rest of the project for other uses. A quick manual look at both forms should confirm the icons still load and draw with transparency.